The native macOS UI layer has several types and helpers with names that say nothing about what they do. Examples are the image view class called EPImageView2, plus short names like ok, je, tm, to and absColToGCColor. These names make the code hard to read, review and test. The wanted outcome is that these pieces carry descriptive names, including in the tests that refer to them.

The image view used for image content is called EPImageView2 even though no other image view sits beside it. Code refers to it in several places: where the view is built, on the static dropEvent, in bindImage, in ImageDisposer and ImageDisposable, and in the test that checks the types of the subviews. Other helpers have similar names. The F# function class for text updates is je. The completion runner is tm, the per-view animation call is to, and EPView.ok is used in absContentNSView. absColToGCColor looks like a misspelling of CG. I am only renaming. Behaviour stays exactly the same, and no wrappers or aliases are kept.

The test assertions that reference EPImageView2 need to name EPImageView instead, both in the expected subview type sequence and in the cast used to check Image. The test should still confirm the subview order: ShapeCanvas, then a bare view, then the image view, then two bare views. It should also confirm the image is loaded and the corner radii are unchanged. Other references, such as jf, jg, jh and ji, probably need a look as well.